The pelmeRel indicator does not build and does not do its basic job. Some bias fields start from an enum member spelled differently from the one the bias enum declares, and one Direct2D field type is ambiguous. The class also has no lifecycle of its own: it never sets its name, never keeps per-bar data, and never makes itself known under its context key. As a result the companion pelmeRelPlots indicator cannot find it or read its values. I want it to compile, register and unregister cleanly, keep a record for each bar, and return a plot kind's value per bar, with NaN when there is nothing to return.

Right now the indicator's bias fields, including lastBackgrounBias, start from MarketBias.Neutral. The MarketBias enum probably spells that member NEUTRAL, so this is a compile error and not a style issue. The enum with the Neutral member, the one that also holds HighVol_Short, is a different enum, which is probably how the mix-up happened. I still need to confirm that NEUTRAL is the declared MarketBias member. The bitmapRenderTarget field is typed as a bare BitmapRenderTarget, and that name probably resolves to more than one imported type. Writing SharpDX.Direct2D1.BitmapRenderTarget makes it clear that this is the device-dependent Direct2D target the comments describe. I also need to check whether the unqualified Bitmap next to it still resolves to a single type.

The bigger gap is that the partial class has no OnStateChange and no OnBarUpdate. It never names itself, it never marks itself as an overlay, and nothing fills BarObjects. pelmeRelPlots is meant to find this instance through a context-key registry, dicAccesors in pelmeRelCommon, but that dictionary is private and has no way in or out. So I'm giving pelmeRelCommon a locked setter and getter: the setter replaces an existing entry and removes the key when passed null, and the getter returns null for a missing or null key. I could have had the plots indicator search for instances on its own, but the keyed dictionary already exists and matches how the two are meant to pair up.

I register in DataLoaded and not in SetDefaults, because contextKey is a user setting and is probably not final that early. I skip registration when the key is empty. On Terminated I remove the entry only if the registry still points at this instance. If another instance has taken over the key, for example after a reload, a late teardown of the old one must not remove the live one. Registering `this` assumes pelmeRel implements IProfileBarsAccessor, and I need to confirm that in the class declaration.

OnBarUpdate looks up the BarObject for CurrentBar and creates it only when it is missing. Timestamp, CurrentBar and IsFirstBar are set once, at creation. Open, High, Low, Close and TotalVolume are rewritten on every call, so intrabar updates refresh the same object and do not stack new ones. Volume is stored as a float. This method fills only what the bar itself carries. Fields such as CumDelta, POC or VFI keep whatever other code writes into them, and by default that is probably zero, not NaN.

GetValue maps each obtadorPBPlotType to its BarObject field with an explicit switch. I prefer the switch to reflection over field names, because the names don't line up (session_vwap, imbalanceUpTotalVol, TotalVolume_PR). It returns NaN when no object is kept for the bar, or when the plot kind has no matching field. Other files also need fixes: they need using static for pelmeRelCommon instead of treating it as a namespace, stale using directives have to go, and the enum that gains Unknown and the RegimeType that gains NoEdge need their comments kept accurate.

A test should check these behaviours. Registering with a key makes the instance retrievable, and an empty key registers nothing. Terminating a replaced instance leaves the newer registration in place. After updates, GetValue for close returns the bar's close. Repeated updates on one bar keep a single object whose Close follows the latest value. An unknown bar index returns NaN. The host example that runs indicators over a CSV of bars is a convenient way to drive this end to end.